Two problems in the Google Drive document provider need fixing. When a download fails, for example because the file was deleted after it was listed and Drive answers 404, the provider hands back an empty or partial buffer as if it were the file's content. It should fail with a ProviderException so callers don't silently store bad data. Copying permissions from a source with no sharing should strip every inherited non-owner permission from the destination, not just one.

In the download paths, both the export branch and the plain media branch wrap DownloadWithStatus in GoogleHelper.InvokeApiCall and discard the result, then take downloadStrem.ToArray(). DownloadWithStatus does not throw on an HTTP failure. It reports the failure in the returned progress's Exception. So a 404 comes back as an empty byte array. I'll keep the progress object and rethrow its Exception before reading the stream. The chunk reader in ReadChunk calls Export(...).Download, which hides the status the same way, so I'll move it to DownloadWithStatus and check it too. That it surfaces as ProviderException probably depends on how InvokeApiCall or the surrounding handler wraps Google exceptions, and that still needs a look. While here, IsSharedDriveItem reads the deprecated TeamDriveId. DriveId is the current field.

In the permission sync, the branch for "source has no permissions" removes one non-owner permission and then returns. That leaves the rest in place and also skips the errorobj handling, so any removal error never reaches Errorlist. Dropping the early return lets the loop remove every non-owner permission and report errors. Tests should read a deleted file through both ReadSamllFileData and ReadChunk and expect ProviderException. They should also write an unshared file into a shared folder and assert that only the owner remains.